The UPnP interop structs and the discovery class that uses them carry misleading names. `GetURL()` returns a service type, and suffix properties are named after a model name and an "internal" URL they do not hold. Rename them so the code says what each value means, before someone passes the wrong one.

Today the struct with `controlURL` and `rootDeviceURL` also has a field called `internalURL`. The other struct exposes `internalURLSuffix`, which returns `commonInterface.controlURL`, and `modelNameSuffix`, which returns `connection.scpdURL`. Its method `GetURL()` returns `connection.serviceType`, even though its own doc comment says it is the service type that every call passes. The discovery class stores these structs in fields named `minWanIPCd` and `minDevice`. Its calls read `this.minDevice.GetURL()` as the service-type argument to `GetGenericEntry`, `AddPortMapping` and `DeletePortMapping`, which invites confusion with the control URL passed right beside it.

I am only renaming; the getters keep returning the same members, so behavior and marshalling layout stay the same. I use `commonInterfaceURL`, `commonInterfaceURLSuffix`, `descriptionURLSuffix` and `GetServiceType()`. In the discovery class the fields become `gatewayURLs` and `gatewayData`, including the `out` argument to `UPNP_GetValidIGD` and the `controlURL` reset in the scan path. I still need to search for any other users of the old names. A build is the main check; existing port-mapping tests should pass unchanged.